The lookup loop in LabBepalingMeting.FindSet uses a counter named ObjCount, which reads like a total count rather than a position in the list. Give it a name that says it is an index, so the search loop is easier to read and maintain.

FindSet walks modHisObjectManager.HisObjectsMgr.MyListSetLabBepalingMeting from the first entry while the counter is below Count. It casts each entry to MgrSetLabBepalingMeting, takes its HisSet as a SetLabBepalingMeting, and returns as soon as Contains reports a match for the id. The counter is only ever used to index that list, yet it is called ObjCount. That name suggests it holds a number of objects, which misleads anyone reading the loop. I am renaming it to index and changing nothing else.

I could rewrite the loop as a foreach or move the declaration into the for header. I am keeping the existing form on purpose so that behaviour stays identical: the same start, the same bound, the same casts and the same early return. The variable is local and set before the loop, so nothing outside this method refers to it. No tests need to change, and existing ones for FindSet should pass as they do now.